Each time the XML editor opens, it leaves a zero-length ".tmp" file behind in the temp folder. It writes to a ".xml" name derived from that file and deletes only the ".xml" one on close. The stray empty files pile up over time, so both files should be gone once the editor closes.

Today the editor calls Path.GetTempFileName, which creates an empty file on disk. It then replaces the last three characters of the path with "xml" and writes the document there for the browser. OnClosed deletes only _tempPath, the ".xml" file, so the original ".tmp" file is never removed. I could delete the ".tmp" file right away, before writing the ".xml" one. But keeping it until the editor closes keeps its name reserved, so another GetTempFileName call can't hand out the same base name while the ".xml" file is in use.

So in OnClosed, inside the existing File.Exists(_tempPath) check, I also delete Path.ChangeExtension(_tempPath, "tmp"). File.Delete doesn't throw when the file is already gone, so that case needs no extra guard. An editor that never wrote a temp file has a null _tempPath, fails the check, and closes normally as before. I'll update both comments to match. A test should open and close the editor and check that neither file remains.